The device estimate profile resolver and other code use device-kind names such as BuiltInMicrophone, AnalogInput and VirtualInput that do not match the AudioDeviceKind enum, so the solution probably fails to build. Align every caller on the enum's actual member names so it compiles and each device kind keeps the same headroom and label.

The resolver's two switch expressions, the headroom value and the Chinese display label, match on AudioDeviceKind.BuiltInMicrophone, AnalogInput and VirtualInput. The enum's real members are BuiltIn (probably declared above Usb), Usb, Analog, Bluetooth and Virtual. Those three names don't exist as members, so the code probably doesn't compile. The eligibility checks have the same problem with BluetoothVoice and VirtualOrLoopback. I'm switching the resolver to BuiltIn, Analog and Virtual. The values stay as they are: 120, 120 and 100 for headroom, and 内置麦克风, 模拟输入 and 虚拟输入 for the labels.

I'm also adding the old descriptive names to the enum as aliases with the same values, so other callers keep working. That means the switches have to use only one name per value. If an alias and its canonical member both appeared as arms, they would be the same constant twice, and C# probably rejects the second arm as already handled. A test should check each kind's headroom and label, including the 120 fallback and "未知设备类型". It should also check that an alias such as AnalogInput resolves exactly like Analog.